Several parts of the viewer can't be exercised realistically in the test scene. There is no on-screen way to reopen the language selection, so tests switch the language panel on by hand. The Standanlage's exploded view uses the x405 parts, but the scene doesn't keep those parts usable when the Standanlage is open, so only the c305 explosion is covered. The screen dump doesn't report text colours, so hover checks have to read components directly. The small scene helpers have no tests: hiding the actions in the carousel, facing hotspots toward the camera, sliding the display texture and showing the underside.

The viewer tests drive the scene mostly through `Run` commands like click, tap, drag, hover and show, but a few places reach around that. The language test sets `GUI_Sprachauswahl` active directly and then clicks `german.xml`. No user could do that. The scene setup only builds the language panel, with no button that opens it again. I want a button on the canvas that turns the panel on. I'll put it near `Button_ExitHotspot` in the same column, just below it. The test can then click it like any other button, so the language switch goes through the real UI path.

The explosion test only opens c305 and checks `c305_Main`, `c305_Hotspots`, `c305_Explosion` and `c305_Part3`. The Standanlage has no explosion parts of its own. It reuses the x405 ones, and that's why it isn't covered. In the scene, `x405_Explosion` is built by `Model("x405", ...)`. Its place in the hierarchy probably ties it to the x405 model, so it may not be live while the Standanlage is shown. I'll move `x405_Explosion` directly under `rotationGroup`, right after the x405 model is built, with a comment saying both models use it. I'd rather not copy the parts into a Standanlage-specific group. The app treats them as one set, since the overview already gets `x405Expl` as a single reference.

The test then becomes a theory with two arguments: the model being opened and the model whose parts explode. Main and hotspots are checked under the model's name, and the parts under the parts name. During the explosion I'll assert that `Part3` is `activeInHierarchy` instead of checking the explosion root's `activeSelf`. That checks what the user actually sees: the whole chain of parents is live, not just one flag. After going back, the explosion root for the parts must be inactive again, and the main model must be active at full scale.

For the hover test, the check currently reads `Button_Explosion_Text`'s `Text` colour through `GetComponent`. I'd rather assert on what `show` prints. That means `Host.Show` must add the colour after the text of any `Text` component, and the doc comment should say so too. The expected string includes "Exploded view" and Unity's RGBA formatting of the 8/65/57 green to three decimals. I'm keeping the later white-colour check as it is. Adding the colour changes every `show` line that has a `Text`, so any test that matches whole lines of that output needs a check.

The new test covers the helpers together, starting from the English carousel. `GUI_Actions` must be hidden until Select is clicked and the two-second wait is over, and then it must be active. After selecting, `c305_Display`'s material must have a texture offset of (0.5, 0.25). A downward drag on `TouchSurface` should tilt the model enough that the underside report "Visible" appears in the run output. It must not appear during the plain select. Finally, `c305_Hotspot_Wire_Feed` must face the camera at about (0, 180, 0), within 0.1 degrees.

The tricky part is choosing values. The "Visible" check is a negative assertion first, so it only means something if the helper really logs on becoming visible. I'll confirm the exact wording the underside helper prints. The expected angle also depends on where the camera sits in the scene, which I should check before relying on it.